When an image download is cut off partway, the incomplete file is left under its final name and is probably reused on later runs, so the image stays broken. A file should appear under its final name only after a complete download, so that an interrupted one is fetched again.

At present the response stream is copied straight into saveFablePath, opened with FileMode.OpenOrCreate. If the stream throws partway, a truncated file sits at the final path. The enclosing block probably skips the download when that file already exists, so the broken image would never be replaced. OpenOrCreate also does not truncate, so a shorter download written over an older file would keep that file's trailing bytes. I want to write to saveFablePath plus ".part" with FileMode.Create, and move it to the final name only after the copy and ws.Close() have succeeded. Create truncates any leftover .part from an earlier failure.

File.Move throws if the destination already exists. I still need to confirm that the surrounding condition only downloads when saveFablePath is absent; the existing catch would handle the exception anyway. A failed download leaves a .part file behind, but the next attempt overwrites it. A test should cut the stream off partway and check that no file exists at the final path and that the next call downloads again. It should also check that a full download produces exactly the served bytes.